A session's SQL-DMO server connection is never released when the session closes, so each closed session leaves a server connection open. The connection is also built from whichever session is active, not from the session that owns it. Each session should connect with its own profile and disconnect when it closes.

The session lazily creates `_activeSqlServer` as a `SQLDMO.SQLServerClass`. For the login it reads `Engine.Instance.ActiveSession.ConnectionProfileUsed` for the trusted flag, server name, user name and password. When a session that is not the active one asks for its DMO server, it therefore connects with another session's profile. If there is no active session, that lookup probably fails outright. `Close()` only closes `_database` and fires `OnClose`, so the DMO connection stays open after the session is gone.

I'll have the getter use the session's own `ConnectionProfileUsed`. In `Close()`, after `_database.Close()`, I'll call `DisConnect()` on `_activeSqlServer`. The null check is needed because the server object is created lazily and many sessions never touch it. A test should pin two things down. One is that a non-active session connects with its own server name and credentials. The other is that closing a session that never created the DMO server does not throw.